Two problems need fixing. The first is in the HTTP client pools behind GetHttpClientJson and GetHttpClientVndJson. When two threads take a client at the same moment and the pool holds only one, one of them can get an ApplicationException instead of a client. Every caller should always get a client, and concurrent takers should never fail.

The second is in SwOAuthToken. A token response that carries both an expiry and a refresh token ends up with ValidUntil set to the current time, so a fresh token looks expired at once. The computed expiry should be kept.

Both Get methods in HttpHelper first check Count == 0, enqueue a new client if the pool is empty, and then call TryDequeue. If TryDequeue fails, they throw ApplicationException. The check and the dequeue are not atomic, so another taker can empty the queue in between. The fix I want is for TryDequeue to do the check itself. When it finds nothing, I create the client directly and still increment the counter. I could put a lock around the check and the dequeue, but the concurrent queue already gives the atomicity I need, and creating a client we don't strictly need costs little.

While I'm in this code, the paths that send with a pooled client should hand the client back in a finally block, so a failed send doesn't leak it. The Load methods in the loader class need the same treatment, and the remaining callers still need a look.

In SwOAuthToken.UpdateRefreshToken, the expires_in branch computes ValidUntil, and then the refresh_token branch overwrites it with UtcNow. Changing that to a null-coalescing assignment keeps the computed expiry. It still falls back to now when the response has no expiry. The method still returns true when a refresh token is present.

For tests, two long-running tasks should each take from a pool many times, returning only every other client so the pool is often down to a single client. No exception should escape Task.WaitAll, and I want this for both pools. For the token, a response with expires_in of 600 and a refresh token should return true. ValidUntil should then land between now plus 590 and now plus 600 seconds.